The engine offers no browsable catalogue of the component types that can be created. UI such as a component picker needs every public, concrete component type grouped under the categories its Category attribute names. The catalogue should be built once and reused.

WorkerInitializer currently collects engine-wide reflection data, such as the feature flags. Nothing gathers the creatable component types by category, so any picker would have to scan the assembly itself each time. I am adding a lazily built static property. On first access it walks typeof(Worker).Assembly. It skips types that are non-public, abstract or not assignable to Component, and skips types with no CategoryAttribute, using inherit: false so a subclass does not take on its parent's category. It files each remaining type under every path in category.Paths. The tree is a CategoryNode<Type> keyed by FullName, so one type listed twice under the same path appears only once.

I fill a local tree and assign the field only at the end. That way a throwing GetTypes does not leave a half-built library. Concurrent first access is not locked and may build the tree twice, which is harmless. Tests should check that abstract and uncategorised components are absent, that a multi-path type appears under each of its paths, and that '/' and '\' nest the same way.